Every generated script class declares the same set of helper functions (edvar, edvarvalue, edvcode, edvcodelinked and the others), but each helper's internal name carries a running number, such as "ValueFromScript.edvar:3972" in one script and "ValueFromScript.edvar:3210" or ":7343" in others. The same helper ends up with a different name in every script, and the name changes whenever the numbering shifts. This makes traces, debugging and comparisons across scripts noisy. Each helper should have one fixed internal name that is identical in every script. The helper names that scripts call must not change.

Each generated class, such as __VELDETEC__SYSTEM_FTP_PASSWORD_SETTER_ONCHANGING, builds its helpers inside the try block by calling FunctionDeclaration.JScriptFunctionDeclaration. It passes the declaring type's handle, the script-visible name ("edvar"), a second name string, the formal parameters, the JSLocalField layout, the function source text and the engine. I only need to touch that second name string. Today it has the form "ValueFromScript.<helper>:<n>", and n is a number that increases across helpers and across scripts: 3971 to 3979 here, 3209 onward in another class, 7342 onward and 2612 onward in others.

That number is the problem. It carries no meaning inside a class, because the helpers are already told apart by their script-visible names. Yet it makes the same logical helper look different in every generated class. Anything that shows this name, such as a stack frame, a debugger view or a log line, reads differently per script. Any regeneration that adds or removes a script probably shifts every later number. The fix is to give each helper a fixed name that depends only on which helper it is.

I am choosing a PascalCase form of the helper name: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. I could simply drop the ":n" suffix and keep "ValueFromScript.edvar". That would still carry a prefix with no purpose, though, and it would leave the name looking like the old scheme. I could also reuse the lowercase script name itself. A distinct, method-style name keeps the internal name visibly separate from the JScript identifier, so nobody confuses the two when reading a trace. The mapping is one-to-one and needs no state, so two runs of the generator give the same output.

The script-visible names stay exactly as they are. The first name argument remains "edvar", "edvcode" and so on, and the function source text and the JSLocalField tables are unchanged. Scripts that call edvar(...) or edvcode(...) therefore keep working. Uniqueness was probably the reason for the counter. Since each script is its own declaring type, names only need to be unique within one type, and the nine new names are all distinct. As I understand the JScript runtime, this second name is used to find the backing method on the declaring type. I still need to check that the compiled helper methods on each class carry the matching names. If they don't, the declaration will fail to resolve at run time.

The same rewrite has to happen in every generated script class, not just this one. The sibling classes visibly use the same helper block with their own numbers, for example the SYNCHRO_DATASOURCE_TEST and ADMIN_SAISIE_RAMASSAGE_DATATABLE_OPEN ones. Some declare the helpers through MethodBase.GetCurrentMethod().DeclaringType rather than typeof(...), but the name argument is the same in both styles. The generator that produces these files probably needs the same adjustment, or the counter will come back the next time the files are produced.

A test should load at least two different generated script types and run their bodies through a path that declares all helpers. It should check that each helper resolves, and that the internal name for a given helper is identical across both types and matches the fixed set. A second check should call edvar, edvarvalue and edvcode from script code and confirm that their results are unchanged. That shows the script-facing names still resolve.